Messages sent over the same connection can get corrupted in three ways. When two threads send at once, their framing headers and bodies can interleave on the stream. A CDATA section that contains the closing XML tag more than once makes the reader cut the message short. A message with no XML declaration but a "?>" somewhere (for example in an attribute value) breaks parsing instead of being read normally. All three should just work. Concurrent sends must arrive intact, and such messages must be delivered and answered with their content unchanged.

The send path encodes the message and, for internal use, writes an 8-byte header: the chars 'N' and 'P', then the body's byte count as an int. It then writes the body and flushes. That is four separate Write calls on a shared NetworkStream with nothing serialising them. Two senders can interleave, and the receiver then reads one sender's length followed by another sender's bytes. The existing syncObject appears to guard the incoming queues, so reusing it could make senders wait on receive-side work. I'll give writing its own lock object and hold it across the header writes, the body write and the Flush. Encoding stays outside the lock because it doesn't touch the stream.

The reader looks for "</XML>" from iSearchStart. It asks CheckIfTagIsInCDataBlock whether the candidate lies inside CDATA, and passes iSearchStart as the range start. After the first closing tag inside a CDATA section is rejected, the search moves past it. The next check then starts after the "<![CDATA[" opener, so a second "</XML>" inside the same section looks like it sits outside CDATA and ends the message early. The range should start from the message's opening tag, at xmlEnd + 1, so every check sees the opener. Scanning from the start tag each time costs a bit more on long messages, but it gives the right answer whenever a section holds the tag more than once.

The declaration extraction keeps the declaration when xmlTagBegin < xmlBegin, xmlTagEnd < xmlEnd and xmlTagBegin < xmlTagEnd. If there is no declaration, xmlTagBegin is probably -1 from IndexOf. A stray "?>" before xmlEnd, such as inside an attribute, then satisfies all three comparisons, and Substring is called with a negative start, which throws. Requiring xmlTagBegin >= 0 makes it skip extraction in that case. Whether a real declaration followed later by an unrelated "?>" is handled sensibly still needs a look, but I'm not changing that here.

A test should send one raw message that exercises both parsing cases at once. It has no declaration, a Note attribute holding "a?>b", and an Echo Text whose CDATA contains "</XML></XML>". The answer's inner text must be "12:</XML></XML>", which shows the whole body survived and was echoed with its length. The write-lock race is hard to reproduce reliably in a unit test. I'll keep that fix simple and depend on the existing echo tests to confirm framing still works for a single sender.